The helper processes read their pipe messages badly. A frame that arrives in two writes is not read as one message. When the main application quits and closes its end of the pipe, the helper should exit but does not reliably do so. Pausing and then quickly resuming a download while a chunk read is still waiting can leave the file incomplete or wrong. Downloads must always finish whole and the helpers must never linger.

Each pipe frame is a two-byte length followed by the JSON body. I suspect the helpers' frame reader assumes one read returns the whole body, so a body that arrives in two writes, split inside the JSON, ends up cut off and fails to parse. The reader should keep reading until the full length is in. It should also treat a zero-byte read, or a broken pipe, as the main application leaving, and shut the helper down instead of spinning or waiting forever. In the download helper I also suspect that resume starts a new transfer while the previous one is still blocked on a slow chunk. If both then write to the destination, the file is corrupted. Resume has to wait for that pending read to finish, or take it over, so that only one transfer is ever running.

To cover this in tests, the test helper needs a way to send a frame in two writes 300 ms apart and a way to close its own end of the pipe. Its reader thread also has to survive that close. For the download, one test resumes while a 200 ms chunk delay is still pending and then checks that the file completes whole. Another test sends the start message in pieces, waits for all SIZE bytes, closes the pipe and checks that the process exits. The ssm helper gets a matching test. Its malformed init messages, one with no device_name and one with a numeric device_name, should get no reply. Then a split init should get a reply with the matching opid, and closing the pipe should end the process.